The UI tests trigger menu commands by calling private click handlers through reflection by method name. If a handler is renamed or rewired, the tests break or stop exercising what a user does. Tests should drive these commands through the actual menu items instead.

Right now the test gets the private mnuOptions_Standards_Click off View through reflection with NonPublic | Instance flags. It then invokes it on Program.vwCurrentView, passing the mnuOptions_CA item as sender and EventArgs.Empty. This relies on a private method name and on which handler happens to be attached. A rename or a change in event wiring would give a reflection failure, or would call a handler the menu item no longer uses. The test is also skipping the menu plumbing it is supposed to be testing. Calling PerformClick on the DropDownItems["mnuOptions_CA"] entry under optionsToolStripMenuItem in menuStrip1 fires Click through whatever handler is actually wired up. It also supplies the real sender.

The same pattern appears in another test that reflects into mnuFile_Import_BelrilinFormat_Click with a null sender. There I go through mnuFile, then mnuFile_Import, then PerformClick on mnuFile_Import_BelrilinFormat. PerformClick probably does nothing if the item is disabled or hidden, so the existing assertions still need to hold after the click. These are the cleared tbxExcludeFlags, the lblStats text, and the restored clbObs entry. Those assertions now also check that the menu item is wired and enabled.